Cashier sessions end too early. When a cashier's access token expires, the whole session is discarded, so the refresh token also stops working. The client then has to send the cashier back to a full login instead of refreshing quietly. The refresh token should stay valid for its own lifetime even after its access token has expired. Revoking a user's or a company's sessions must still end every session that could still be refreshed, including those whose access token has already lapsed.

Today, when an access token is presented past AccessExpiresAtUtc, the lookup calls Remove(session). Remove drops both the access entry and the paired refresh entry. The sweep in CreateSession does the same for every session whose access token has expired. So the refresh lifetime never matters in practice: the refresh token goes away once the shorter access lifetime has ended, when the expired access token is presented or at the next login or refresh after it. The fix is to let the two tokens expire on their own. For an expired access token I remove only its hash from _accessSessions and leave _refreshSessions alone. The sweep gets two passes: one drops expired access hashes only, the other calls Remove on sessions whose RefreshExpiresAtUtc has passed, so both entries go once the refresh token has lapsed.

That changes revocation. RevokeUserSessions and RevokeCompanySessions currently scan _accessSessions. Once access entries can disappear while the refresh entry lives on, scanning access sessions would miss sessions that can still be refreshed. I would switch both to scan _refreshSessions and keep calling Remove. Remove drops the access hash too, and a TryRemove on an already-missing access hash is harmless. This assumes every live access entry has a refresh entry. That should hold as long as the refresh lifetime is at least the access lifetime, which I need to confirm. I also need to check that the refresh-token path checks RefreshExpiresAtUtc itself and does not depend on the access entry still being there.

Tests should pin down the following. After the access token expires, the access lookup returns null, but refresh with the same refresh token still succeeds. Once the refresh lifetime has passed, refresh fails. Revoking by user and by company removes a session whose access token has already expired, so its refresh token no longer works.